Cloning a PlayerStatus currently hands the copy the original's event subscribers and lock object, so changes to the clone notify the original's listeners. Also, a parsed transport speed from incoming status data is not reported as a change. Both should behave independently and correctly.

Right now DeepClone just returns MemberwiseClone, which copies references. That means the clone shares _eventLocker with the source and carries the same _onPropertyChanged delegate, so anyone subscribed to the original also hears property changes raised on the copy, and both objects contend on one lock. A proper clone should start with its own fresh lock object and no subscribers. I'll keep MemberwiseClone for the value fields and then reset those two members on the copy, rather than writing a field-by-field copy that would drift as fields are added. I should probably check whether other reference-typed fields also need their own copies for a true deep clone.

Separately, in the parsing routine, the branch that successfully parses a double and assigns TransportSpeed never sets changedSomething, unlike what the flag is for, so a speed-only update is probably treated as no change. I'll set it after the assignment inside the try, so a parse failure still leaves it untouched. Tests should confirm that a clone does not fire the original's handlers, and that a speed-only payload reports a change.